Two problems affect DownloadFileWithProgress. It fails on any response that does not send a Content-Length, such as a chunked download, even though the body could be saved. When a request or read fails, the target file is left open and cannot be opened again until the process lets go of it. Downloads without a length should succeed, and a failed download should free the file and the response.

Right now DownloadFileWithProgress declares fs and wes inside the try. It sets pProgress.Maximum from Convert.ToInt32(wes.ContentLength) with no check. When the server sends no length, ContentLength is -1. Setting a negative Maximum on the progress bar probably throws, so the catch returns false for a download that could have worked. When anything throws after the FileStream opens, for example a 404 from GetResponse, the catch only records mError. The stream and the response stay open, and the file at Location stays locked. I set Maximum only when ContentLength is zero or more. Otherwise the bar keeps its current Maximum. The Int32 overflow path still ends in the catch, and the comment says so. For cleanup I declare fs and wes as null before the try and close them in a finally. I use a finally rather than closing in the catch, so the success path and the failure path share one spot. The null checks cover failures that happen before either object exists. The success path probably already closes them further down, so the finally closes them a second time; that needs a look, but closing twice does no harm.

A test should download a chunked body and confirm the file matches it. It should then request a missing URL and expect false and an error containing "404". Last, it should open the same file with FileShare.None to prove nothing still holds it.